The REM print elements no longer match the test identifiers that the REM data actually uses. The table element still refers to old names for the aided test, the live speech map test, the ear-canal correction (RECD) test and the "no test" value. As a result, the print code does not line up with the shared enum, and session data saved under the current identifiers cannot be found. The REM data table should pick the right test and list RECD rows from the current session data, the same way the graph and LSM elements do.

The table print element picks its test in three places. The constructor sets m_testId to TestId.RemAidedAided. The page-aware update switches TestId to TestId.RemLongTermSynthMonitor when another cell on the same page holds a BaseRemPrintElementViewModel with IsLsm set, and otherwise falls back to RemAidedAided. Load then leaves RECD curves out when the table itself shows TestId.RemRecdCurve, and only builds rows when TestId is not TestId.RemUnknown. CreateRecdCurves looks up each ear's session entry by TestId.RemRecdCurve and builds its view models with the same id. None of these names match the identifiers the REM data is now stored under. The graph element is moving to REAR, REUR, REIG, RECD, MPO and LiveSpeechMap, and the LSM element to LiveSpeechMap. The table's lookups therefore do not refer to the tests the sessions hold.

The straightforward fix is to move the table onto the same vocabulary. The aided default becomes REAR, the LSM case becomes LiveSpeechMap, the correction test becomes RECD, and the "no test" check becomes None. I keep the logic itself as it is. The LSM switch still keys on IsLsm of a sibling element. RECD rows are still skipped when the table's own test is RECD, so that correction isn't listed twice. Rows are still only built when a real test is chosen. I'm not adding a mapping layer between the old and new names. The old names aren't a real identifier set any more, and a translation table would only hide mismatches. While here, I drop the usings this file no longer needs, the RemCurve interfaces namespace and the Rem views namespace. I add the MvvmTools collections namespace, which the file probably needs for a collection type it works with.

The other REM print elements have to move at the same time, or the module won't agree on which test it prints. The graph element's list of test ids and its LSM handling are changing alongside this, and so is the LSM element's default. I should still check any other places that compare against the old names, including saved print layouts that serialize TestId.

A test should load the table for printing against sessions built from ReXrDataSet entries with the current ids. It should confirm three things: the table defaults to REAR, it switches to LiveSpeechMap when an LSM element shares the page, and RECD rows appear for each ear that has RECD data with HaveRecd set, but not when the table itself is showing RECD.